The shop dialog's tab handlers are padded with throwaway locals that are always true. They exist only to be compared against the toggle state, which makes simple show/hide logic harder to read than it should be. The tab switching should read plainly and behave exactly as it does now.

In UIInappDlg, OnClickCash sets a local isCashTab to true and then calls SetActive on cashShopDlg with isCashTab == _isOn. OnClickGold does the same with isGemTab for goldShopDlg. Comparing a constant true to a bool is just that bool, so both locals are noise. The gem name in the gold handler also misleads the reader. I'll pass _isOn straight through for the tab's own dialog. I'll keep the false == _isOn form for the opposite dialog, so the visible behaviour doesn't change. The button sound still plays only when _isOn is true.

This is one small cleanup alongside similar ones elsewhere: a stray double semicolon, an alias of _entity, and a variable assigned twice. OnClickTime may need the same look. A check should confirm that toggling either tab on shows only its own dialog, and that toggling it off shows the other.